The menu tests have two helpers for clicking on the screen. The shared `Menu.Click` takes whole-number coordinates and always waits a fixed short time. `MenuTests` keeps its own private copy that takes float coordinates and a wait that defaults to three seconds. Having two versions with different defaults makes it easy to get the settle time wrong when tests move between files. It also means any fix to how clicks are sent has to be made twice. We want one click helper for all menu tests, and every existing test should keep its current timing.

Right now `MenuTests` defines a private static `Click(float x, float y, float seconds = 3)`. It sends `click {x} {y}` through `Engine.Input` and then runs the engine for the given seconds. The shared `Menu` class has `Click(int x, int y)`, which sends the same input string and always runs for 0.3 seconds. Both helpers do the same thing. They differ only in coordinate type and in how long they let the scene settle. Most calls in `MenuTests` rely on the three-second default, because a menu fly-in needs that long. A few calls pass 0.5, 1, 1.5, 4 or 0.1 to check intermediate states, such as confirming while the camera is still landing.

I want to keep `Menu.Click` as the single helper and make it as general as the local one. That means float coordinates plus an optional seconds parameter. Once it has those, the private copy in `MenuTests` is redundant and can go. I'll leave `Swipe` in `MenuTests` for now, since it is not part of this duplication.

The defaults are the trap. If I gave `Menu.Click` a default of 3 seconds, every existing caller of `Menu.Click` elsewhere would suddenly wait ten times longer. That could change what those tests observe, or at least slow them down. So the shared default stays at 0.3, matching today's fixed wait. In `MenuTests`, every call that used the three-second default now passes 3 explicitly. That covers `Offline`, the button fly-to-menu test, the back-button test, the locked-tier and panel tests, the profile and credits clicks, and the reload test. Calls that already passed a duration keep their value. Writing 3 out at each call site is a little noisier, but it keeps both files' timing exactly as it is. It also makes the long settle visible where it matters.

Changing `x` and `y` from int to float should not break existing callers, because int arguments convert implicitly to float. The string sent to the engine should also stay the same for whole-number values, since a float like 313 interpolates as "313". One thing to keep in mind is that a fractional coordinate would interpolate using the current culture's decimal separator. No call here passes one, so the input format is unchanged for these tests. I'll still look over the other callers of `Menu.Click` to confirm none of them depend on overload resolution in a way the new signature affects. For example, a second overload with a different parameter list would matter. `Menu.Open` and `DoubleTap` stay as they are.

Other files in the test project probably call `Menu.Click` with two int arguments. They should compile unchanged and keep the 0.3-second wait. Any file with its own private click wrapper like the one in `MenuTests` is a candidate for the same cleanup, but each one needs its default checked before I fold it in.

The test suite itself is what has to confirm this. Every `MenuTests` case should pass with the same assertions. These include the Shell-to-menu transition after a 0.5-second click, `HUD_state` values after the menu fly-ins, the controller map showing after a one-second confirm, the skill and controller prefs being written, and the camera magnitude returning to 4 after cancel. A wrong default would show up as a state assertion failing, because the menu would not have settled yet. The tests that use `Menu.Click` elsewhere should also keep passing with their short wait, which shows the shared default did not move.